The interop method classes for the bridge interfaces, such as the statics class for the document bridge, have two problems. Their methods are listed alphabetically, not in the interface's own order. That makes them hard to check against the vtable, and the order churns whenever a member is renamed or added. The classes are also sealed off from extension because they are declared as plain static classes. I want each class's methods listed in vtable-slot order and each class open to being split across files. Behaviour and slot numbers must not change.

Today __IDocumentBridgeStaticsMethods is an internal static class. Its methods are sorted by name: CommitTimelapsesAndSave first, then GetAssetContentID, HasOwnership, IsAvailableOffline, IsOrgAsset, NavigateToSelectedFolder, StartTimelapseRecordings and isPieInitialized. Each method reads ThisPtr from the object reference. It casts the vtable to an unmanaged stdcall function pointer of the right shape, calls a fixed slot, throws on a failing HRESULT, and keeps the reference alive with GC.KeepAlive. The slot numbers are spread across the file in no useful order. NavigateToSelectedFolder uses slot 6, IsAvailableOffline slot 7, HasOwnership 11, isPieInitialized 12, StartTimelapseRecordings 13 and CommitTimelapsesAndSave 14. To check a slot against the interface definition, you have to search the whole file.

The root issue is that name order and slot order have nothing to do with each other. I want the file to read like the interface: slot 6 first, then 7, and so on up to 14. GetAssetContentID and IsOrgAsset stay between IsAvailableOffline and HasOwnership. Their slots aren't visible where I'm editing, so I should confirm they really fall in the gap from 8 to 10 before relying on the order. The same sorting problem exists in the sibling classes. In __IDiscoverViewBridgePublicNonVirtualsMethods, PageSize (slot 7) needs to come before DownloadImageForAsset (slot 9). In __IAdobeAssetWrapperPublicNonVirtualsMethods, get_IsFolder (slot 7) needs to move after get_RepoPath. The large bridge class with slots in the 70s through the 120s needs the same treatment, so the whole set changes together.

I'm also adding the partial modifier to each of these classes. The alternative would be a separate static helper class for any extra members. That would split one interface's ABI surface across two type names, and callers would have to know which one to use. With partial, another file can add members to the same type without editing this one. That matters if this file gets rewritten wholesale. The one constraint is that every declaration of a partial type must include the partial modifier, and any accessibility it states must agree. Any other part I or someone else adds later has to be partial too, and cannot state an accessibility other than internal, or the build breaks.

The method bodies themselves stay byte-for-byte the same. Slot indices, function-pointer signatures, the byte-to-bool conversion, the string marshalling through MarshalString with DisposeAbi in finally, and KeepAlive placement are all unchanged. Where a method sits in a C# file has no effect on which vtable entry it calls, so moving it cannot change runtime behaviour. The real risk is a copy mistake during the move. For example, HasOwnership could end up with a body that lacks its __retval declaration, or StartTimelapseRecordings could be left with a dangling closing brace. I'll check each moved method carefully.

Other things need a look as well. Anything that reflects over these types, or depends on member order, probably doesn't exist, but I should search for it. If another file already declares one of these classes, the partial modifier now lets the two merge. I need to make sure that doesn't create duplicate members. Note that HasOwnership in the large bridge class takes no index, while the statics version takes one. They are different types, so there's no conflict.

For tests, the main point is that the project still compiles and each wrapper still calls the same slot with the same signature. A quick check calling NavigateToSelectedFolder, IsAvailableOffline, HasOwnership, isPieInitialized, StartTimelapseRecordings and CommitTimelapsesAndSave against a live bridge should behave exactly as before. A small check that a second partial declaration of one of these classes compiles would confirm the extension point works.